The stickman archer character script is hard to read because of cryptic local names. Examples are `_health`, `hua`, `r` and `b`, and a boolean parameter that is just `d`. There is also some needless ceremony: a `(float)` cast on an int multiplier, a hand-built `new Vector2(1, 0)`, and `transform.gameObject` where `gameObject` would do. I'd like this file cleaned up as part of a wider naming tidy-up across the project, so each name says what it holds. Gameplay behaviour must not change in any way: health pickups, freezing rivals, hit sounds, blood direction, and destroying the body.

Today the character script works, but several spots read badly. When an arrow touches a `HealthItemController`, the item is stored in `_health`, which sits right next to the class's own `health` field and invites confusion. `beHitSoundPlay` takes a `bool d` that picks `dieClip` over `behit`, and nothing at the call site or in the body says what `d` means. The freeze-rivals method keeps its result in `r` and the found characters in `b`. `addHealth` calls the spawned heal animation `hua`. None of these are bugs, but they slow down anyone who reads the code, and the sibling scripts are getting the same treatment (`partentMin`, `childrens`, `you`).

My plan is to rename each of them to say its role. `_health` becomes `healthItem`, `d` becomes `dying`, `r` becomes `frozeAny`, and `hua` becomes `healthUp`. The array `b` is only used to drive the `foreach`, so I'll iterate `FindObjectsOfType<StickmanArcherCharacter>()` directly rather than inventing a name for it. Renaming `beHitSoundPlay`'s parameter is safe for positional callers. If any caller passes it by name (`d: true`), that call would break, so I'll search the project for named-argument uses before committing.

In the collision handler, `Quaternion.FromToRotation(new Vector2(1, 0), (float)(cond ? 1 : -1) * col.relativeVelocity)` can become `Vector2.right` with the cast dropped. I need to check the arithmetic. An int times a `Vector2` has no operator of its own, so the int converts implicitly to float and the `float * Vector2` operator applies. The result is the same `Vector2`, and it then converts to `Vector3` for `FromToRotation` just as before. `Vector2.right` is exactly (1, 0). In the death path, `transform.gameObject` and `gameObject` refer to the same object on a component, so `GameObject.Destroy(gameObject, destroyDelay)` is identical. The `destroyDelay >= 0` guard stays as it is.

I'm deliberately not touching the logic around these names. The freeze loop still skips `this` and anything sharing its tag. It still reports true if any `addFreeze(force)` returned true, and it still returns false early when `archer` isn't alive. The health pickup still sets the owner and adds `maximumHealth`. The blood duration still compares health before damage is applied. I'm also leaving the larger structural cleanups alone so this stays a pure readability change that is easy to review.

There is no new behaviour to test here. The useful checks are regressions. A health pickup should still refill and re-own the item. Freezing should affect only rivals with a different tag and return true only when at least one of them froze. The hit sound should play `dieClip` when called with `true` and `behit` otherwise, and play nothing once the archer is dead. Blood should still point along the mirrored relative velocity for both facings. A negative `destroyDelay` should still leave the body in the scene. A compile of the whole project also confirms that no other script referenced the old names.